The daily reward breaks when the device language changes between sessions. The sign-in date is saved and read back in the current culture's date format, so a player who claims on an English device and later runs in German can hit parse errors or claim again. The saved date should survive a language change. Also, the "already claimed" day marks should show correctly when the panel opens, including after a new week starts.

Right now DailyReward's Start reads the last sign-in date with DateTime.Parse on a string that today.ToString() wrote, and both calls use the current culture. If the culture differs between writing and reading, "en-US" month/day text can fail to parse under "de-DE" or parse as a different date. Then IsOneDay decides wrongly, or Start throws. I'll write and read the date with CultureInfo.InvariantCulture, including the DateTime.MinValue default. That way the stored string has one fixed format wherever the game runs. A parse with a fallback would only hide the mismatch. The choujiang wheel stores its date the same way and needs the same fix, and the garage's secfirstlaunch number has the same problem. Dates already saved under a non-invariant culture may still fail once; that probably needs a look.

Start also calls IsGets before IsOneDay, and IsOneDay is where signNum can change. So the Got marks reflect the stale count. Calling IsGets at the end of Start fixes that. Tests should claim once under en-US, switch to de-DE, reload, and check that signing is refused, coins stay at 100, Got1 is still on, and no errors appear. They should also check that the count of active Got marks equals signNum after a new week starts.